Copying a whole sheet from another workbook into an empty sheet of this one is not supported. Copying a range from a different workbook throws an invalid-sheet error, so a sheet cannot be brought across the way InsertAndCopySheets copies one inside a workbook. The wanted outcome: when an entire sheet of another loaded workbook is copied to cell A1 of an empty sheet, its columns, rows, cells and merged cells arrive intact, and the cells keep the formats they had in the source.

Today ChooseReader copies a sheet inside its own workbook in one piece. It calls Backslashes to get a new sheet with the settings, views and kept elements. Then it fills that result with the contents: the column data through LocalId.WeakSeparator, the rows through FindContact.OpenService, each row record made for the copy context by XshdColor.NotOutputJson1, and each merged range added again through Executed.BasicDefault. The contents step only ever writes into the new result. The cross-workbook copy path needs that same contents step applied to a sheet that already exists and is empty, so as written it cannot be reused.

I want to split the contents step into its own instance method, TakeContents, on the receiving sheet. ChooseReader then becomes Backslashes followed by result.TakeContents(source, context), and its behaviour does not change. The copy-range code in the other file can call UsingClauses.TakeContents with an OAuthWorkflow built from the source workbook's globals and this workbook's globals. I prefer this to writing a second row-and-merge loop there, because both paths then make records the same way. Notes, objects, hyperlinks, conditional formats and validations stay uncopied in both paths, and the summaries should say so.

The method assumes an empty sheet. The caller checks this by requiring a row count of zero, a destination of A1, and a source range that covers the whole sheet. Cells keep the source workbook's format numbers, so the caller maps each one through AddFormat afterwards. A test should copy a sheet that has rows, row records and merged cells from a second file and check the merges and the cell formats. It should also check that a same-workbook ChooseReader copy still behaves as before.